The sales report code fills its result tables through methods with opaque names: AxWhatsTicket, AxWhatsTicketIvas and AxWhatsFp here, and axgx/AxGx, axgc/AxGc and axfs/AxFs elsewhere in the same reports. Nobody reading a call can tell that it appends a summary row, a VAT breakdown row or a payment-method row. Each kind of row also goes by different names in different report files. I want one clear, descriptive name per kind of row, used the same way across all the sales reports. The rows written, their arguments and their order must not change.

Today this report writes three kinds of output. When the document type changes, and once more after the loop ends, it writes one summary row per type through AxfSqlDs.AxWhatsTicket. It passes the running IvasEncontrados counter, zSQL.FechaMinima, TotalDocumento, NumeroDocumentos, TipoDocumento, Desc and a long tail of zeros and empty strings. For every non-zero slot in vBaseImponible, AxfSqlDsIvas.AxWhatsTicketIvas writes a VAT row, numbered by IvasParaDesglosar. That counter is never reset, so the numbering runs across all types. Payment methods go through AxfSqlDsFp.AxWhatsFp: one row per positive CuantosFp slot, plus a "Pendiente de Cobro" row with code 999 when VecFP(0) is non-zero.

The problem is naming, not behaviour. None of these method names says what the call does. The sibling report files do the same three jobs with axgx/AxGx, axgc/AxGc and axfs/AxFs, so one concept goes by several unclear names. I can tell these calls do the same kind of work because their argument shapes match the sibling calls. The general row takes a long list of numbers and strings, the VAT row takes twelve arguments ending in a terminal or zero, and the payment row takes twelve arguments ending in an index. Anyone who maintains the reports has to learn that mapping by heart.

I'll give each operation one descriptive name everywhere: AddGeneralRow for the summary row, AddIvaRow for the VAT breakdown row and AddFpRow for the payment-method row. I'm keeping the Spanish-rooted "Iva" and "Fp" because the surrounding variables already use those terms. I considered leaving the old names and adding comments at each call site, but that repeats the explanation in many places and still leaves inconsistent names across files. A thin wrapper under new names would leave two ways to do one thing. A straight rename, with callers updated together, is cleaner.

Every argument list stays exactly as it is, in position and in value. That includes the zero padding, the empty and single-space strings, the 999 code, and the places where TipoDocumento is passed as a middle field or Terminal as a trailing field. The counters IvasEncontrados, IvasParaDesglosar and TotalFP keep their current increment-before-call pattern. The guard that writes nothing when TipoDocumento is 0 stays untouched. One thing still needs a look: VB is case-insensitive, so axgx and AxGx probably resolve to the same member. I need to confirm that, and that AxWhatsTicket and the others are really the same operations under other names, before collapsing them onto one name per kind.

The methods themselves are defined on the table or dataset classes, so they have to be renamed there, with every call updated at the same time. That covers this file, the other SalesReports3 partials, and SalesReports. The DtInfTel, DtIVADinamico, DsInf1, DsIVA, ReportRows, VatSummaryTable and PaymentSummaryTable call sites all move together. If any report or designer code binds to these members by name through reflection or string lookup, that needs checking too, since the compiler won't catch it.

For testing, the key point is that output is unchanged. Running each report against a fixed data set should produce the same summary, VAT and payment rows, with the same numbering and values, as before. The case with no rows read should still emit nothing. The trailing "Pendiente de Cobro" row should still appear only when the unpaid amount is non-zero. A clean build plus a search showing no remaining calls to the old names confirms nothing was missed.